The vertical gap between stacked level terrains is written as the literal 220 in several places: the bounding-box raise at level start, the camera move on level transition, and the boss's second-phase shift. If any copy drifts, collisions, camera and level offset stop lining up. One shared value should govern all of them.

At level setup this file calls RaiseBoundingBoxesAtStart(220), which lifts the collision boxes by 220 units. Elsewhere the level transition adds 220 to cameraInterface.GetCamera.bottom and to Values.levelOffset. The boss's second phase does the same with 220f. These numbers are meant to describe the same terrain separation, but nothing ties them together. A tweak in one spot would silently misalign the boxes against the camera and offset. I'll put a single TerrainSeparationDistance on Values, since levelOffset already lives there and every caller already references Values, and use it at all three sites. Passing it as the argument keeps RaiseBoundingBoxesAtStart general rather than hardcoding inside it.

The constant needs to be a float, or at least convertible, because it is used both in Vector3 construction and added to camera.bottom. I still need to check what type RaiseBoundingBoxesAtStart takes. I should also search for any other 220 literals tied to terrain, for example teleport or spawn heights, though the +10 and -5 offsets near worldTeleport are local tweaks. A test should confirm that after a transition, levelOffset.Y and the raised bounding-box Y both move by the same amount.